When the ManageCompany screen opens, its contextual ribbon category and page are supposed to show up on the main window's ribbon and become the selected page. Inside the background task that builds them, though, the references to Startup do not resolve to the main window that is already on screen. The main ribbon therefore never receives the category, and the selection is never made. The screen's ribbon page needs to appear and be selected reliably on the real main window.

CreateOwnPage calls HideAllHeader and then builds a RibbonPageCategory and a RibbonPage inside Task.Run. It sends two ribbon calls back to the UI thread with Me.Invoke, one to add the category and one to set SelectedPage, and both name Startup.RibbonControl1 inside the lambda. In VB, Startup is the My.Forms default instance, and that default instance is kept per thread. The code that uses it is written inside the Task.Run lambda on the pool thread, so there Startup probably refers to a fresh Startup form belonging to the worker thread and not to the window the user sees. Marshalling through Me.Invoke sends the call to the right thread, but it still points at the wrong form.

My fix is to read Startup into a local, main, before Task.Run, while still on the caller's UI thread, and then use main.Invoke together with main.RibbonControl1 inside the task. I could keep Me.Invoke and only swap the target form, but invoking through the main window ties the marshalling to the control that owns the ribbon. It also matches how frmBank_Balance_xox, frmExpanses, frm_Purchase_Invoice and frmMonthly_Report_xox are being changed, so every CreateOwnPage follows one pattern. The order stays the same here: add the category first, then select the page. The doc comment needs updating to explain why the window is captured early. A test should open the screen and check that the main window's RibbonControl1 contains the category and that its SelectedPage is the page named "ctrmanagecompany-pageforcompany-Page".